Snapshots taken from a channel show up in the media library as recorded TV files, not as images. They get the wrong icon, land in the wrong views and can be handed to the wrong player. A saved snapshot should be registered as a picture. Callers also need to be able to build a snapshot helper instance for a given image and channel that remembers when the snapshot was taken. The snapshot-path lookup must keep resolving to the user's Documents folder.

Right now `Save` writes the JPEG and then imports it into the library. The import builds a `BaseMediaItem` and sets its `MediaType` to `MediaItemType.TVRecordedFile`. That is almost certainly copied from the recording import path, and it is why snapshots are classed as recordings. The fix is to use `MediaItemType.Image` there. The title, which is taken from the file name without its extension, stays as it is. I'm not going to guess the type from the file extension, because this path only ever writes JPEGs.

The class offers `Save` only as a static entry point today. Callers that want to hold a snapshot and act on it later have nothing to construct. I'll add a public constructor that takes the `Image` and the `Channel` and stamps `_startTime` with `DateTime.Now` at construction. That makes "taken now" true by definition and spares the caller from passing a time. I still need to check that `_image`, `_channel` and `_startTime` are declared in the other part of this partial class with matching types, or declare them myself.

In `GetCapturePath` both fallbacks call `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`. With the namespace changes that come with this work, the bare name `Environment` probably becomes ambiguous or binds to a project type. Qualifying both uses as `System.Environment` removes that risk and leaves the behaviour unchanged. A test should check two things. First, an imported snapshot gets `MediaItemType.Image`. Second, with no registry value set, `GetCapturePath` still returns the `Capture\Snapshot` folder under My Documents.